On the exam mark-setting screen, the "Combine OMR" option does nothing. Ticking it has no effect on what is saved, and reopening an existing setting always shows the flag as off, whatever is stored. There is also a related filter problem: choosing an exam type seems to be ignored, while leaving it unselected behaves as if a type were chosen. Both save paths should record the Combine OMR choice, and reloading a setting should show the stored value per subject. The exam-type selection should be respected so the right records come back.

Both save loops build per-subject values before writing a mark-setting row. Each loop declares an `iCombineOMR` local and sets it to 0. Nothing ever changes it afterwards, even though the form has a `chkCombineOMR` checkbox for exactly this purpose. Whatever the user ticks, the value handed on is 0. The same thing happens in both places: the loop near the first save block and the nearly identical one further down.

Loading has the matching gap. The query that refills `DetailGridView` selects `MarkInDecimal`, `MarkInNegative`, `maxi`, `MarkGrade` and the other per-subject fields from `marksetting`, but not `CombineOMR`. When each row is built, `COL_CombineOMR` is hard-coded to 0. So even a correctly saved flag could never be seen again. The fix is to add `marksetting.CombineOMR` to the select list and put `DR["CombineOMR"].ToString()` into that cell, the same way the neighbouring decimal and negative flags are handled. I still need to confirm that `marksetting` really has a `CombineOMR` column and that the insert and update code writes `iCombineOMR` into it. If they don't, setting the local alone achieves nothing.

For saving, I set `iCombineOMR` to 1 when `chkCombineOMR.Checked` is true, in both loops. The grid does carry a per-row `COL_CombineOMR` cell, so reading the cell is an option. But the screen exposes a single checkbox, and that checkbox is what users interact with. Taking the form-level value keeps the two save paths consistent with each other and with the UI. The catch is that every subject in a save gets the same flag, while a reload fills per-row cells. I should check whether anything later maps the grid value back onto the checkbox, since otherwise the checkbox may not reflect a loaded setting.

The exam-type routine has an inverted test. It currently sets `iTypeId` to 0 when `CmbExamType.SelectedIndex > 0`, which is exactly the case where the user has picked a type. I change the condition to its negation. A real selection then falls through, probably to an else branch that reads the selected value, and "nothing selected" maps to 0. That is the intended sense, and it is a one-operator change rather than a restructure. I should read the else branch to confirm it does read the selected value.

Edge cases to watch. Older `marksetting` rows may have a null `CombineOMR`. In that case `ToString()` on a DBNull yields an empty string, not "0". Depending on how the column is typed in the grid, that may show as unchecked or may need handling, so I'll check how `COL_CombineOMR` is defined. An index of 0 on `CmbExamType` is treated as "no selection" by the existing check. I keep that meaning, so a placeholder item at index 0 still maps to type 0.

A test should save a setting with the checkbox ticked and confirm that the stored rows have CombineOMR 1. It should do the same unticked and confirm 0, and cover both save paths. It should then reload each case and check that `COL_CombineOMR` shows the stored value for every subject row. For the exam type, it should check that choosing a real type passes a non-zero id, and that leaving the combo at index 0 passes 0.